The detail-like flag on the joint node member candidate type is getting a new name. The joint picture reader still builds candidates under the old parameter name, so it no longer compiles. It needs to follow the rename and keep producing exactly the same candidates as before.

Today the reader loops over beams. A detail-like beam becomes a JointNodeMembers.Candidate with its ID, IsDetailLike: true and a null distance, because Pick does not need a distance for those. Every other beam gets IsDetailLike: false and a distance from MemberFrameOperations.DistanceToBox(centre, box), or null when SolidProbe.BoxOf returns no box. Named arguments bind by parameter name, so once the candidate's parameter is renamed, both constructions stop compiling. The fix is to use the new name at both sites. I could switch to positional arguments to dodge the coupling, but a bare true or false next to an ID reads badly, so I keep the named form.

Nothing else should move. The values, the null-distance rule for detail-like beams and the null fallback when there is no box all stay the same. Other places that construct or read the candidate, including any tests, probably use the old name too and still need a look. A test should check that detail-like beams still come through flagged with no distance, and that other beams keep their box distance, or null when they have no box.